Several test classes each write their own raw Enterprise Library inserts for products, trusts, contracts and patients, plus their own lookup helpers. In this file that is a private product-insert routine that opens a Database and binds parameters by hand. Every copy is slightly different and ties the tests to the data library. The tests should build fixture rows through one common path, with no direct dependency on the Enterprise Library data API. The file-helper test should also stop depending on a second, docx user-guide round trip. Both changes should keep the remaining assertions intact.

Right now FeedCasesCoverThirtyDays calls a private AddProduct(caseQuantity, sizeOfContainer). That method opens DatabaseFactory.CreateDatabase() and builds an INSERT into Product with a fresh Guid as both ProductId and ProductDescription and ListManager.ProductTypeIdFeed as the type. It binds each parameter with AddInParameter. The other test classes carry their own versions of the same idea: Sql-based inserts for Contract and Trust, a TypeId lookup, a NewProduct. So each fixture row is written three or four ways, and this file, like several others, still reaches into Microsoft.Practices.EnterpriseLibrary.Data directly for it.

I want one shared product builder on TestHost, next to the contract and trust builders the other classes now use. I'll call TestHost.NewProduct with a readable description ("Bottle " + suffix, "Pack " + suffix), the feed product type id, and the case quantity and container size. The using for the Enterprise Library data namespace can then go. I considered keeping AddProduct and only switching it to TestHost.Sql, but other classes also need products with optional extras such as a list number. A single builder with optional parameters covers both uses without copying the INSERT again. The description now carries suffix, so parallel runs still get distinct, recognisable rows. The id still comes from a new Guid inside the builder. Whether the DbType using is still needed elsewhere in this file is worth checking before I trim further.

The test still calls ListManager.RefreshProductList() after inserting, so GetFeedCase sees the new products. The expectation of 8 cases for 1200 on the bottle product is unchanged. CaseQuantity and SizeOfContainer must reach the row with the same types as before: an int and a decimal. Otherwise the rounding the assertion relies on could shift.

In the file-helper test I drop the "2"+suffix docx save and its read-back. I keep the pdf round trip and the check that asking for "1"+suffix as docx returns null, since that null check still pins that the extension is part of the lookup key. The test should go on pinning the feed-case arithmetic for both container sizes and the per-extension separation of user guides.